Generating a stand can go wrong in three cases: a stand without a product group, a stand that lacks a Datanorm variant which comes ahead of the others, and references that exist only for some articles. The output should stay correct in all three. Right now generation can crash, drop the wrong variant column, or write a reference against articles it doesn't belong to.

The variant loop adds a placeholder to m_Varianten for each Datanorm variant. When a stand variant turns out to be missing from m_DatanormVarianten, the loop records it as a Zusatzvariante and drops the last list entry. That entry may not be a placeholder. If a Datanorm variant that comes before the others is missing from the stand, its placeholder stays in place and a real variant is removed in its stead. The fix is to remove the last entry whose Symbol is null, which is the last unfilled placeholder, instead of the tail. Probably every placeholder carries a null Symbol, but I want to check that, because FindLastIndex returns -1 when nothing matches and RemoveAt would then throw.

The split before a new long text dereferences m_ArticleGroup.Description, which fails when the stand has no product group. Using ?. passes null through to UseNextSuffix instead. UseNextSuffix therefore has to accept a null description, and I still need to check that it does. Finally, articleDummy is reused from one article to the next, and its Reference is set only when a reference is found. That lets one article's reference carry over to the following articles. I'll clear it at the start of the reference lookup. The generator test gains a case for a stand with no group, a leading missing variant, and references only up to 200 mm. It should check the variant columns and that a reference appears only on its own articles.